Road, intersection and sidewalk meshes each triangulate themselves by hand, with different index orders and different assumptions. This makes their facing hard to trust and hard to keep consistent. Generated surfaces should be triangulated the same way everywhere so they all render facing up.

Right now BuildMesh places two vertices per road point. Each is offset left or right by width/2 along the cross of up and the local forward direction. It then stitches consecutive pairs into quads using the index order v, v+2, v+1, v+1, v+2, v+3. The intersection builder uses a fan from its first corner. The sidewalk and corner walks pass hand-written index arrays into NewWalk, and those arrays disagree: 0,2,1,1,2,3 for one and 0,1,2,0,2,3 for the other. Every builder carries its own winding convention, so one mistake flips a face or makes it disappear.

I will have the builders produce only vertex positions and stop setting mesh.triangles. NewWalk loses its triangles parameter. Triangulation probably moves to one shared step, and I still need to check that this step reaches every mesh these builders create. Without it, the meshes render nothing. The fan also assumed a convex outline, so the shared step must handle the shapes these builders emit. A road with a single point already produced no triangles, and that should stay so. A test should check that each generated mesh ends up with the expected triangle count and that its normals point up.